Graph graduations and grid lines sometimes go missing at the edges of the visible area. When the first or last tick value sits almost exactly on a boundary, floating-point error skips it. Boundary ticks should show reliably so the axes look complete at any zoom.

The x and y graduation loops start at Math.Ceiling(xa / pas) * pas, or the ya equivalent, and run while v <= xb + pas * 1e-9. The view bounds xa and xb come from screen coordinates through G.ax and G.bx, so they carry rounding error. If xa / pas comes out as, say, 3.0000000001 when it should be exactly 3, Ceiling jumps to 4 and the first tick is lost. At the top end, v is built by adding pas over and over, so its error grows. A margin of 1e-9 of a step is probably too tight to absorb that drift, and the last tick can drop out.

I want one tolerance, 1e-3 of a step, on both ends. Subtracting it before Ceiling keeps a start value that is only a hair past a tick. Widening the end test to pas * 1e-3 keeps a final tick that has drifted slightly. A thousandth of a step moves a line well under a pixel at these spacings, so no stray tick shows up outside the view. The y loop needs the same fix. A test should place view bounds exactly on multiples of pas and check that both edge ticks are drawn.